The helpers that turn comma-separated strings into a Vector3 or Quaternion read numbers using the machine's current culture. On a system set to a locale such as German, where the decimal separator is a comma, values like "1.5" are misread or make parsing throw. Parsing should give the same result on every machine, regardless of regional settings.

At present the Vector3 helper splits its input on ',' and, only when there are exactly three parts, calls float.Parse on each part with no format provider. The Quaternion helper works the same way with four parts. A comment notes that float.Parse follows the current culture. Splitting on a comma means the data can never use a comma as its decimal separator, so the numbers must use a period. Under a culture whose decimal separator is a comma, float.Parse does not treat "1.5" as one and a half. It may read the period as a group separator and return the wrong value, or it may throw. The data is culture-neutral but the parser is not, and that mismatch is the bug.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call, add the System.Globalization using, and reword the comment. I am keeping float.Parse rather than switching to TryParse. The comment says unparsable parts throw and that only a wrong component count falls back, and that behaviour should not change. A test should set CurrentCulture to something like de-DE, parse "1.5,2,3" and a four-part quaternion string, and check the exact component values. It should also confirm that a wrong part count still falls back. Other parse or ToString calls elsewhere may need the same check.